The recipient picker still hands its chosen users back through MessagingCenter, which MAUI marks obsolete. The new upload page, which needs the selection for posts shown to "Ausgewählte Empfänger", listens on the weak-reference messenger instead. The picker should deliver the confirmed selection in a way that page actually receives, still as a snapshot.

ConfirmSelection today calls MessagingCenter.Send with the page as sender, the message name "RecipientsSelected" and a ToList copy of SelectedRecipients, then pops the page. A subscriber must therefore know the page type as sender. MessagingCenter is deprecated in MAUI, and the upload page that opens this picker listens through CommunityToolkit's WeakReferenceMessenger. A send through MessagingCenter would never reach it. I'll switch to WeakReferenceMessenger.Default.Send with the list as the message and "RecipientsSelected" as the token, so the receiver registers for List<UserProfileDto> with that token. This also frees the receiver from depending on this page's type, and weak references keep a registered page from being held past its life.

The snapshot stays: ToList still decouples the receiver from later changes to SelectedRecipients. I'll update the header and the inline comment to describe the new contract. Any remaining MessagingCenter subscribers to "RecipientsSelected" elsewhere probably need a look, since they would stop receiving. A test should confirm that a recipient registered with the token gets the exact list once, before the page pops.